The statistics tracker identifies store fish and in-game pickups by bare integers: 1 through 6 for the equippable fish, and 1000 through 1005 for the pickups. The analytics event names and the Darwin-only report depend on those numbers being right. Readers cannot tell which number means which item without cross-referencing elsewhere, and a renumbering would silently break the reports. The tracker should refer to items by the project's named item identifiers, with no change in behaviour.

The tracker reports per-game Lumos events. The Darwin spawn count is only sent when `StoreManager.IsFishEquiped(3)` returns true. The comment above that check explains what 3 means, and it shouldn't have to. The two switch statements map numbers to display names. Fish 1, 2, 3, 5, 6 and 4 map to Flash, Hoover, Darwin, Sparkles, Blimp and Nibbles. Pickups 1002, 1000, 1001, 1003, 1005 and 1004 map to Fish drop, Phale Whale, Activists, Squid, Instant Cooldown and Starfish Shield. If anything else in the project renumbers an item, these silently fall through to "None" or the default case.

The project has an `ItemId` type with named members, so I'll switch every literal to those names: SpeedFish, SuctionFish, MitosisFish, RainbowFish, PufferFish and PiranhaFish for the fish, and MysteryFish, Phale, ProtestorBoat, Squid, Pearl and Starfish for the pickups. I still need to confirm that each member's value matches the literal it replaces. The odd pairings especially need checking, such as Pearl for "Instant Cooldown" and 4 for PiranhaFish. The switches only compile if `ItemId` members are constants the switch variable's type accepts. If `ItemId` is a class of int consts, the `itemId` parameters can stay int. If it's an enum, the parameter types or the `IsFishEquiped` signature would need a look. I'll keep the order of the cases and the returned strings unchanged. A simple test should map each named id to its expected name and check the Darwin event is gated on the mitosis fish.